Two places, the app-data cache reader and the level content reader, each carry their own copy of the same "read JSON with the nested-dictionary converter, return null on empty or bad input" logic. Any fix to that rule has to be made twice and can drift. Both should share one behaviour.

Right now GetAppDataFromCache pulls the cached string for AppDataFileName and returns null if it is null or empty. Otherwise it calls JsonConvert.DeserializeObject<SLTAppData> with a new SLTNestedDictionaryConverter and swallows any exception into null. SLTInternalLevelContent.Deserialize does the same steps for its own type. The duplication is the whole problem. I'll move that logic into a generic static helper on SLTNestedDictionaryConverter itself, constrained to class so null is a valid return. That is where the converter already lives, so both callers can use it without a new utility type. Each call site then becomes a one-line call, and the System and Newtonsoft usings that only served the try/catch and JsonConvert can be dropped where nothing else needs them.

Behaviour has to stay exactly as it is now. Null, an empty string and malformed JSON all still give null, and valid JSON still goes through the same converter. Tests should check all three cases for both callers, plus a round trip of a nested dictionary. Other places that repeat this pattern probably exist and still need a look.